Root buds are sent to the stem recycling centre because the roots bud type resolves to the stems name, so a plant design cannot give roots their own recycling centre. Roots should use their own configured name. Separately, saving a plant can leave its file open if writing it fails partway.

Right now `ResolveTypeToRCName` returns `recyclingCentreStems` for `PlantBudType.Root`, with a comment saying roots share the stem prefab name. That made sense while plants had no separate roots name. Now each design should carry its own roots name (`recyclingCentreRoots`), so the Root case should return that. Designs saved before this may lack the value. How it defaults when deserialized still needs a look, so old plants still resolve to something sensible. A test should set distinct stems and roots names on a saved custom plant, then assert that Root resolves to the roots name while StemContinued and StemOffshoot still resolve to the stems name.

In the save method, the `FileStream` and `StreamWriter` are closed only after `serializer.Serialize` returns. If serialization throws, both stay open until they are finalized, and that can lock the file. I'll make both `using` declarations so they are disposed however the block exits. I prefer this over a try/finally because it is shorter. The explicit `Close` calls can stay, since disposing an already closed stream does no harm. The loader in the database has the same stream pattern and should get the same treatment. There, a malformed file or a reused guid should be skipped with a warning instead of stopping the whole load.